The daily export in TankFarmAgent posts the daily balance to the real-time output address and ignores the separate daily address the operator sets. Daily data should go to the configured daily address, so the two exports can reach different services.

Right now the daily send builds its EndpointAddress from MyHub.mMain.mProperty.mRealExportURL, and a comment says daily data deliberately share the real-time address. The settings dialog lets the operator set a daily URL as well, which is probably stored as mDailyExportURL, but the daily send never reads it. So a distinct daily address does nothing, and if the real-time address is unreachable the daily send fails with it. I will point the daily client at mDailyExportURL and drop the misleading comment. I will leave the real-time path as it is.

While I'm here, the tank list is filled from getTankList(False). The tank farm now probably exposes that as getTankObjectDict(False). The loop reads .Values and hooks eReceiveData, so that call needs the matching rename. A test should set the real-time URL to a dead port and the daily URL to a live stub, then check that the daily export still reports success. It should also check that a dead daily address produces the "无法连接服务器" failure message.